The grid designer's preset handling treats the shared, machine-wide preset folder as the "(Default)" folder. A new preset built from a grid is saved into the common application data area instead of the user's own folder, and the "(Default)" entry in the folder combos refers to that shared location. The "search custom folder" option is also ignored when listing presets; only the standard-folder option is respected. The default should be the user's own (custom) preset folder under their per-user application data. Both search options should control whether their folder is listed, so users can keep personal presets separate from the shared set.

Today `GetPresetsFolderForType` takes a `standardFolder` flag. When it is true, it roots the path at `CommonApplicationData`. Otherwise it uses `ApplicationData`, falling back to the temp path if the root is empty. The check that decides whether a preset's file sits in the default folder calls it with `true`, so "default" means the shared folder. `DefaultPresetFolderLiteral` ("(Default)") therefore labels the common folder. The `GetPresetsFiles` overload that takes a `standardFolder` flag returns an empty list only when the standard folder is requested and its search option is off. The per-user folder is always searched, whatever `GetCustomFolderSearchOption` says.

The intended model is the other way round. The user's own folder is the default, custom one, and the shared folder is the optional standard one. I would rather flip the meaning of the folder helper's parameter to `customFolder` than invert every call site. Then the helper reads the way the rest of the code talks about "custom" versus "standard". Its root is `ApplicationData` when the flag is true and `CommonApplicationData` otherwise. The default-folder check then passes `false`, so it still compares against the shared folder.

Flipping a boolean's meaning silently inverts every existing caller. Each one needs a check. The listing overload keeps its `standardFolder` parameter for its own callers and passes `!standardFolder` down to the helper. Any other caller, such as the code that saves a newly created preset, probably passes a literal that now selects the other folder. That is likely how a new preset ends up in the per-user folder. I still need to confirm each call site individually rather than assume it. The doc comments on `DefaultPresetFolderLiteral` and the helper have to describe the new meaning so the flag isn't misread again.

For the search options, the guard should choose by folder kind. A standard request checks `GetStandardFolderSearchOption`, and a custom request checks `GetCustomFolderSearchOption`. Either one returns an empty list when its option is off. The fallback to the temp path when a special folder resolves to empty stays as it is. The helper still creates the folder when it is missing, so pointing at the per-user location needs no extra setup.

A test should pin down where a preset initialised from the grid gets saved. It should land under `ApplicationData`, in `Presets\Win\UltraGrid`, and still apply back to the grid. The existing test that builds its expected path from `CommonApplicationData` must switch to `ApplicationData`. It would also be worth covering that turning off the custom search option hides per-user presets, while the standard option still governs the shared folder.